The project summary code that computes a project's average task status and next due date is cluttered. It resets the status total twice, spells out a fully qualified name for the data-loading helper where a short one would do, and wraps an integer average in a needless conversion. Tidy it so it reads cleanly, without changing the results it produces.

Today the method sets intStatusTotal to zero twice in the same initialisation block. The second assignment adds nothing. The task list is loaded through SPOT.DBTier.classDBTierCommon.LoadDataTable, fully qualified. The average status is computed as Convert.ToInt32(intStatusTotal / dtTaskList.Rows.Count). Judging by its prefix and the comment describing an integer average (150 / 3 = 50), intStatusTotal is probably an int. Rows.Count is an int, so the division already truncates to an integer and the conversion is a no-op. Before dropping it I need to confirm intStatusTotal's declared type. If it were a double, Convert.ToInt32 would round rather than truncate, and removing it would change the output.

I am keeping the changes purely cosmetic. I drop the duplicate reset, shorten the call to classDBTierCommon.LoadDataTable, and call ToString directly on the integer quotient. Shortening the name only compiles if the SPOT.DBTier namespace is already imported in this file or otherwise resolves, and that still needs a look. The guard on Rows.Count being above zero stays, so a project with no tasks still reports "0". A quick test should pin down that statuses 100, 50 and 0 still give "50", and that a non-even total such as 100 and 0 and 0 still truncates to "33".